In CreateSettingsKey, the local variable holding Registry.CurrentUser is named `software`. That is misleading, because it is the HKEY_CURRENT_USER root and not the Software subkey. Rename it so the name says what it holds. Behaviour must stay exactly the same.

CreateSettingsKey takes Registry.CurrentUser into a local called `software`. It then tries OpenSubKey with Settings.hkcuKey and the writable flag inside a try/catch. Past the open there is a second try that calls CreateSubKey on the same local. The name `software` suggests the variable already points at HKCU\Software, so a reader could think hkcuKey is relative to that subkey. In fact it is relative to the root of the current-user hive. Renaming the local to `currentUser` fixes that confusion. I could drop the local and call Registry.CurrentUser directly at both uses, but one well-named local keeps both calls short and consistent.

Only the declaration and its two uses change: the OpenSubKey call and the CreateSubKey call. The exception handling and the control flow stay as they are. Nothing outside this method should refer to the local, so no other file needs to change. No new test is needed because behaviour is unchanged. Any existing checks that settings load and save under the HKCU key should still pass.